In two of the built-in classic-style video player themes, the full-screen button element is given the mute button's name. The theme editor and anything that looks elements up by name therefore show two "mute" entries and no full-screen entry. In the button variant of the classic player, the title element is built and configured but never ends up on the player's background panel, so it is missing from that theme. Both themes should list the full-screen button under its own name, and the button-classic theme should include its title like the other themes.

The method that builds the built-in themes creates a full-screen button for the classic player and again for the button-classic player. Each time it sets the image, position and Switched flag correctly, but assigns StringResources.MuteButton as the Name. That looks like a copy-and-paste slip from the mute button setup. Wherever elements are identified or displayed by name, the full-screen control is mislabelled and collides with the real mute button. The fix is to assign StringResources.FullScreenButton in both places. I still need to confirm that resource exists with the intended text, and that no saved theme or preset data depends on the old duplicated name.

In the button-classic theme, buttonClassicPlayerTitle is created, positioned at Left 190 with its width reduced by 125, marked Switched and named StringResources.Title. Unlike its sibling elements, it is never passed to buttonClassicPlayerBackGroundPannel.AddElement. It is a complete element that simply never joins the tree, so the fix is to add it to the panel right after its Name is set. That keeps the same construction order as the surrounding elements. I don't want to restructure the builder into a loop or a helper here, because each element has hand-tuned coordinates and the fix should stay small.

Adding the title changes what the button-classic player renders and what the theme editor lists. The title's position and reduced width sit alongside the digital display at Left 251 and the full-screen button at 324, so it probably fits, but I should check the layout visually. A test should build the default themes and check three things: the classic and button-classic themes each have exactly one element named FullScreenButton and exactly one named MuteButton, and the button-classic background panel contains an element named Title.